Many UI test classes carry their own copy of the same end-of-test check: fetch the errors the game logged since the last look and fail with them joined into the message. Some wrap it in a private static helper (named NoErrors or AssertNoErrors), others inline the two lines. I want one shared check that every test calls the same way, so the behaviour and the failure text cannot drift between copies.

Right now each test file either defines a private static helper that calls game.Host.NewErrors() and asserts the count is zero with the errors joined by newlines, or inlines those same two lines at the end of a test. Every copy depends only on the Game instance and its Host, so the natural home is Game itself, the test harness that already offers Tap, Screen and Sent. A NoErrors instance method there keeps call sites short (game.NoErrors()) and reads like the other harness calls. I prefer this to a static helper class because every caller already holds a game.

The message and the condition stay exactly as they are: assert the count is zero, list the errors on failure. NewErrors returns only errors since the last look, so a call in the middle of a test, as one quest test does before it goes on tapping, still works the same. I delete the per-class helpers in this file and the other test files, and swap each inline pair for the call. Nothing new needs testing; the existing tests should still pass.